The older in-game stack passes its own answer and command-action types into the micro-behaviour log. The log builders only understand their CommandManagerDetails and CommandDetails equivalents, so those entries are misread or dropped. Logging from both stacks should produce the same details.

AddLog takes a params object[] additionalInfo and passes it on to the builders, which cast each argument to the types they expect. Before it does anything else, it returns early when GameConfig.AnalyticsType is None. Callers in the older stack hand over CommandManager.EntireAnswerJSON and CommandManager.CommandActions. These are different types from CommandManagerDetails.EntireAnswerJSON and CommandDetails.CommandActions, so the builders' casts fail. I would rather normalise the arguments once, at the start of AddLog, than teach every builder to take both sets of types.

The answer object is a serializable JSON shape, so a JsonUtility ToJson/FromJson round trip copies it into the newer type, as long as the field names match. I should check that. The action is an enum, so I cast it through int. That relies on both enums having the same numeric values, which still needs a look. A test should pin down that an older answer and an older action come out as the newer types with the same field and enum values, and that other arguments are left untouched.